In the Ba Cay board, the pooled (contribution) button behaves wrongly. After a player has already pooled, rejoining or refreshing the board makes the button available again. When the pool result is calculated, players who did not win have their pooled option switched on again. The pool result also reads the wrong response fields, so the winner and the payouts shown do not match what the server sends.

Right now, when the board state is restored and I am not a viewer, `CanPooled` is set to true without any check. That happens even though the same block already tests `list_player_pooled` to decide whether to show the pooled total. So a player who has pooled can pool again. The fix is to derive the flag from that list: `CanPooled` is true only if `Mine.Id` is not in it. In `CALCULATE_POOLED`, the handler sets `CanPooled = true` for every non-viewer except the winner. That re-enables a button that was supposed to stay off. I only want to disable it for the winner, so I make that a one-way assignment and leave the flag alone otherwise. A viewer is still untouched, as before.

The pool result dictionary is read from key 2 and the win balances from key 25. Those are probably shared with the normal round result, so the pool data is wrong. They should come from keys 32 and 33, which the server side probably sends now and which needs checking. The rank array stays at key 24. Tests should cover three things. A reconnect with my id in the pooled list leaves `CanPooled` false. A non-winner's flag is not forced to true. The winner and the balances come from the new keys.